In battle, opening a character's skill menu gives no description of the skill under the cursor, so players choose skills blind. The highlighted skill's name and explanation should appear, change as the cursor moves, and leave nothing of the previous skill behind.

Today the battle screen's draw routine lists the command entries but no skill explanation. When the skill submenu is open (menu == 1), nothing tells the player what the skill at carsol does. I want the draw routine, whenever menu is 1, to show the name and explanation of gD.skillS[list[carsol]]. When it isn't 1, the same area shows the current member's equipment special effects, one per line, ending with the 999 marker. Both drawers probably keep text between frames, so every cursor move, cancel with SOFT2, and SELECT must call bDr.drawReset(). Advancing to the next member uses drawReset2(). Without those resets the old explanation would stay on screen, or the equipment list would pile up across members.

The test covers the whole path. It enters a battle and presses Return until "スキル" is on screen. Then it moves down and confirms, and checks that the first equipped skill's explanation appears. After one more DownArrow it checks that the second explanation is present and the first is gone. That last assertion is what catches a missing reset.